When the pointer rests on a board square, the focus frame that marks it flickers and the board can stop responding to the mouse. The frame sits over the square, so as soon as it appears the square believes the pointer has left, and the frame is hidden and shown again without end. A click that lands on the frame also never reaches the square under it, so no move is made. I want the frame to stay steady while the pointer is over a square, to disappear once the pointer really leaves, and clicks on it to act on the square.

Every square's MouseLeave handler, across all the partial class files of Xplosion (the A, C/D, D/E, F/G and H squares), does the same one thing: it sets focuskader.Visible to False. The doc comments describe the frame as shared, and hiding it is what lets a hover check on a square run again. The frame probably lives as a child of the square it marks, since focuskader.Parent is what I will treat as "the square". With that layout, WinForms raises MouseLeave on the square the moment the pointer moves onto the frame. So the handler hides the frame, the pointer is over the bare square again, the enter logic shows the frame, and the square leaves once more. That loop is the flicker and the lost responsiveness.

Rather than patch thirty-two copies of the same line with the same condition, I will route all of them through one private helper on the partial class. The helper looks at the frame's parent square and hides the frame only if MousePosition, converted with PointToClient, lies outside that square's ClientRectangle. A leave caused by the pointer moving onto the frame then does nothing. I will also attach the helper to focuskader.MouseLeave: once the square's leave has been swallowed, the square will probably not raise another one when the pointer exits through the frame, so the frame's own leave has to hide it. For clicks, WinForms has no click-through for a child control, so the frame's MouseDown hands the same MouseEventArgs to the parent's protected OnMouseDown by reflection. That way the existing per-square MouseDown handlers keep deciding everything, and I don't have to redraw the frame onto each square.

The helper reads focuskader.Parent without a guard. I still need to confirm that the frame always has a parent whenever a leave can fire, including at start-up. The names differ by case (Focuskader and focuskader) and the handler signatures vary, but VB ignores case and a parameterless sub can handle these events, so each call site becomes a plain HideFocusFrame().

A test should check four things. Hovering a square keeps the frame visible and steady. Moving off the square, directly or by way of the frame, hides it. Clicking on the frame triggers the same MouseDown behaviour as clicking the bare square, for both buttons.